The object system has several gaps. Slot :boundp readers do nothing useful, and a method's second argument runs twice when no setter applies, so side effects repeat. :initform is broken. An unknown initarg crashes instead of giving the Lisp error. Plain method parameters don't match every value, <null> isn't a subclass of <symbol>, and redefining a method keeps the old one.

In this dispatcher, a one-argument call on a UserDefinedObject already checks the read-access map and returns the slot. No branch answers a :boundp name, though. I want to look it up in so.boundp_access and return BoolTest of whether the slot differs from "", since an unset slot holds "". The debug path setting should match the neighbouring reader. In the two-argument branch, rest[1] is evaluated to look for a setter target. When no setter matches, the generic fallback evaluates it again, which is the double side effect.

Caching the arguments in the fallback would mean restructuring shared code. Instead I keep the evaluated value and rebuild rest so the second element is (quote b_value). The fallback then re-evaluates only a constant. The first argument is already handled the same way through a_value, so this is the minimal fix.

The other fixes live in the class-building and method-table code: initform bodies, TryGetValue for initargs, the <object> signature, replacing an equal signature, and the <null>/<symbol> check. The tests should pin down a progn counter reading 1, boundp returning t and then nil, initform inheritance, and a replaced method showing no next method.